The helper that starts the program from its main window for tests lives inside the FormR1 logic test file, although the header says FormTPTests shares it. The program start tests and the database tests each keep their own copy of the HOTWIRE_ environment save-and-restore, and ProgramTests drives the window through its own timer. I want one shared harness that every test file uses to run the program, answer its dialogs and restore the settings. Tests also need to assert on the text of the message boxes the run answers. Duplicated setup drifts over time, and each copy hides its own cleanup mistakes.

Today ProgramRun is declared at the top of the FormR1 tests file. It clears and saves six HOTWIRE_ settings and writes a temporary memory file named with an "h8-" prefix. It starts a timer thread that presses buttons on message boxes and Mono file dialogs from the Answers queue, then shows FormHW. It also records the forms already open in _before, so that the instance method Shown<T> only returns forms this run opened. FormTPTests reuses the class from that file. ProgramTests and DatabaseTests, meanwhile, each repeat the same settings handling in their constructors and Dispose, and ProgramTests has its own RunMainWindow loop that collects message texts.

The reason for the change is plain duplication, plus a harness that is hard to find. A general helper that sits in one feature's test file reads as private to that feature. Every other copy of the setup can drift, for example a setting missed in one restore. So I am moving ProgramRun into a file of its own and pointing ProgramTests and DatabaseTests at it. The memory file's prefix should no longer mention an issue number, so I am making it a neutral "programrun-" name.

ProgramTests needs the texts of the boxes it answers, for example the Help box's "Lanravan HotWire Version 9.1.1" and the missing-adapter box's "Unable to find the HotWire!". I am adding a Messages list. Answer fills it under a lock from the labelMessage control of each CustomMessageBox.MyMessageBox it answers, before it begins the press. A lock is needed because the timer thread writes the list while the test thread reads it. File dialogs are left out of the list.

I considered keeping ProgramTests' own timer loop and only sharing the settings code. That would still leave two ways of driving dialogs, so I am not doing it. Those tests are being rewritten to click buttonHelp and buttonQuit through ProgramRun.Click, and to wait with Until for Main.IsDisposed. For the missing-adapter case, the test sets HOTWIRE_ADAPTER to "none" after the constructor has cleared the settings. The window looks for the adapter on its first tick, so the value is read then, after the test has set it.

The shared class drops the _before snapshot, and Shown<T> becomes static, so the FormR1 call sites change from run.Shown to ProgramRun.Shown. That relies on no earlier test leaving a visible form of the same type open. Dispose closing every form a run opened should cover that. How the moved Dispose picks which forms to close without the snapshot still needs a look. FormTPTests probably calls Shown the same way and needs the same edit. The header comment of the FormR1 file should now just point to ProgramRun, not describe it.

For tests: the FormR1 settings and .ttp tests should pass unchanged apart from the static call. The Help test should see exactly one message starting with the version text, and then the main form disposed after quit. The no-adapter test should end with the window disposed and a single "Unable to find the HotWire!" message. DatabaseTests should exercise the forms' own database methods on forms opened through ProgramRun. After any run, the HOTWIRE_ settings must hold their prior values and the memory file must be gone.